The set-date panel has several faults. Its year wheel stops at 2015, so current and future years cannot be picked at all. Picking an impossible day, such as 31 April, shows an error, but Save then stores that impossible date and puts the error text on the main list. On opening, the due-date line shows the start date's text. The day, month and year wheels are enabled or disabled by the due-date switch even while the start date is selected. The wanted outcome is a panel that always saves and shows the last valid date for each field.

The constructor calls UpdateOption, which sets both the start-date and the due-date text. The very next line then copies MainForm.m_DateParam into MainForm.m_DueDateParam, so the due line opens showing the start date. I don't need to reseed that text: UpdateOption already builds it. I'll drop that line. The year wheel is filled from 2009 to 2015 after two blank padding items. Year values are read back as ListIndex + 2008 and set with SetIndex(year - 2009). A fixed upper bound is already out of date, so I'll run the loop to DateTime.Today.Year + 6 and leave the start year and the index arithmetic as they are. A stored year beyond that bound would still have no slot on the wheel, so SetIndex's behaviour there probably needs a look.

The real bug is in the wheel-change handler. Both the start branch and the due branch copy the wheel indexes into m_TempStartDay/Month/Year or m_TempEndDay/Month/Year first, and only then call CheckDate. When the date is impossible, the branch writes m_MsgErrDate into the display string and returns. By then the temp fields already hold the bad values, and Save stores them as they stand. The fix is to check the raw wheel values first and copy them into the temp fields only once CheckDate passes. That way the temp fields always hold the last valid date.

I could clamp the day to the month's length, or refuse Save while an error is showing. Clamping changes what the user sees on the wheels behind their back. Refusing Save traps the user with a dead button. Keeping the last valid date matches what the error path already half does, and it is easy to explain.

That still leaves the display strings. After an invalid pick, MainForm.m_DateParam or m_DueDateParam holds the error text, and Save hands those strings straight to MainPanel.itemSetDateTime.Param1 and Param2. Before copying them, Save should rebuild both strings from the kept temp values by calling SetStartState(m_TempSetStartON) and SetEndState(m_TempSetEndON). Those calls probably format the date from the temp fields, and the no-date text when a toggle is off. Then the main list shows exactly the date that gets saved.

The picker state is a separate slip. UpdateOption applies SetStartState and then SetEndState, and a comment there already admits that EnablePicker ends up following the end toggle whatever k_StartEndList shows. After both calls, I'll call EnablePicker once more with the toggle of the selected date: m_TempSetStartON when the selector is on Start, m_TempSetEndON otherwise. Calling the two state setters again inside Save may flip the wheel enabling too, but the panel is closing, so that should not matter.

For tests, the end-to-end case that sets a start date needs a year after 2015 on the wheel. Saving it should give that date on the main item and in the stored task, while the due date stays at today. A second test should turn the wheels to a valid day (for example the 31st of January), then to a month without that day. It should check that m_DueDateParam shows m_MsgErrDate, then tap Save and check two things. The due line must end with the last valid date, not the error text, and the saved task's DueDate must equal that date. A check that the due line does not open with the start-date text would pin the constructor fix as well.